When the configured server name cannot be resolved, or the network is down, starting a sync after login fails with an exception instead of telling the user that the server cannot be reached. The sync should report "Não foi possível contatar o servidor." in that case. The server-failure question should also reliably return the button the user presses.

Today the server check calls pingSender.Send with myGlobal.myConfig.ipServidor and returns reply.Status. That only works when a reply exists. For a name that does not resolve, Send throws instead of returning a status. On .NET this is a PingException. Mono probably surfaces the lookup failure as a raw SocketException. Either way the exception escapes the check, so the sync never reaches its "server not reached" path. I will catch both exception types and return IPStatus.Unknown, so callers treat the server as down just as they do for a timeout. Catching every Exception would be simpler, but it would hide unrelated bugs. I will also dispose the Ping in a finally block, so its handle is released right away and not at finalization.

The test should run the real flow. It logs off, opens settings, sets txtIp to "servidor.invalid", saves, logs in as ADMIN and answers "Sim". Then it asserts the exact message. A second test should open actDialog, await its answer before any button is pressed, and confirm that the answer is still pending. It then presses "Repetir" and checks that the result completes as true.